Two small UI pieces have no tests. The first is the generic view opener: it should create one view, show that same view again when it is opened a second time, and build a new one once the old one is destroyed. The second is the clock label, which should show the current time. Both need coverage so that future refactoring doesn't break them without anyone noticing.

I am adding two facts to the existing test class. The first fact opens RewardDialogView through ViewBase<RewardDialogView>.OpenView with the loading prefab path. It checks that the instance's name is "loading(Clone)" and then hides that instance. On the second open it checks that the Instance is the very same object and is active again. Next it destroys the object and lets a frame pass, because Unity destruction is deferred and Instance probably only reads as null after that frame. Opening once more must then produce a different object. That last step is the edge case I care most about, since a stale singleton would otherwise come back silently.

The second fact builds a GameObject with a UI Text and adds the ShowTime component to it. After one frame it compares the label against DateTime.Now.ToShortTimeString(). This relies on ShowTime writing the text during its first frame, which still needs confirming. There is also a small risk of a minute rollover between the frame and the assert, and I accept that. The harness helpers added elsewhere are not needed here, because both tests only use Host.Frame.